Several test classes in the MyTV test project each declare the same private helper, Resolve<T>(AppHost host), which forwards to host.Setup.IoCProvider.Resolve<T>(). The copies can drift apart, every new test class has to paste the helper in again, and calls written as Resolve<IPlayerManager>(host) put the host at the end, so they read backwards from how the tests otherwise use the host. Resolving a service from the test app host should have one shared home and read host-first at every call site. The tests' behaviour must not change.

Today PlayerScreenTests, BrowseTests, EpgGridTests and at least one more test class each declare an identical private static Resolve<T>(AppHost host) where T : class, and every body is host.Setup.IoCProvider.Resolve<T>(). Tests call it as Resolve<IPlaylistCommand>(host), Resolve<IMvxNavigationService>(host) and so on, dozens of times. The problem is not a bug. The same one-line helper is copied into each class, and the call shape names the service before the host, which reads oddly next to the host-first accesses around it, such as host.Setup.Presenter.Stack.

The cleanest home for this is AppHost itself. AppHost is the shared fixture every test starts with AppHost.StartAsync(), so a public generic Resolve<T>() on it, with the same class constraint and forwarding to Setup.IoCProvider.Resolve<T>(), lets every call become host.Resolve<T>(). I prefer an instance method on AppHost to two alternatives. A static helper class with an extension method on AppHost would give the same call shape but adds a type for no gain. A shared base class for the tests would force an inheritance change on every test class. Because AppHost is a test-project type, I can add the member directly. I still need to check how AppHost exposes Setup so that the new method sits next to it.

The other thing the code suggests is IoCConstruct. StoreChannelsAsync builds decorators with host.Setup.IoCProvider.IoCConstruct<LiveChannelDecorator>(), and BrowseTests does the same for VodSectionDecorator. I am leaving those calls alone. They construct new instances rather than resolve registered services, and wrapping them too would widen the change past the duplicated helper. Of the IoCProvider calls, only the Resolve pattern is copied across classes as a helper.

Edge cases are few because the semantics stay the same. Resolve keeps the class constraint, so every type argument used today, all interfaces such as IRecentQuery, IAudioTracksViewModel and IJobResolver, still compiles. Call sites that resolve repeatedly keep doing so. The WaitUntil lambda in the live-stream test resolves IRecentQuery on every poll, and both Resolve<IMvxMessenger>(host) calls in the zapping test become host.Resolve<IMvxMessenger>() in place. I am not hoisting them into locals, so whatever lifetime the container gives those services is hit exactly as before. Static helpers that take the host as a parameter, such as StoreChannelsAsync, StorePlaylistAsync and RunJobAsync<TJob>, keep taking it and just call host.Resolve inside. Each class's own private Resolve has to go. While it exists, an unqualified Resolve<T>(host) would still bind to it, and any copy left behind would be dead code.

Besides AppHost, every test class that carries the private copy has to change, including the further ones I have not opened yet. After the edit I will search the test project for "Resolve<" followed by "(host)" to make sure no old-style call survives, and for "IoCProvider.Resolve" to confirm that AppHost's new method is the only place that uses it.

No new test is needed. The change is a mechanical refactor, and the existing tests exercise it thoroughly: navigation, messaging, recents, the programme jobs, the player panels. They must compile and pass unchanged. That shows host.Resolve<T>() returns the same registered services the per-class helper did. A quick sanity check is the no-Chromecast scenario. There the discoverer resolved through host.Resolve must be the same instance the chromecast view model works against, or IsCasting would not reflect the command.